Batch-editing seller SKUs in the Lazada batch edit tool does the wrong thing. Products that are online get their SellerSku values rewritten, and the products that should be editable are left as they were. The SKU edit should apply only to products that are not online, and online products should keep their SKUs.

Right now Process loops over value.SkuPrices and rewrites each item.SellerSku through processor.Process only when value.IsOnlinePro is true. So the products that are online are the ones getting changed, and everything else passes through the loop untouched. The intent is the opposite: a product that is online should not have its seller SKUs touched. That is probably because its SKUs are already bound on the platform. The fix is to negate the check so it reads !value.IsOnlinePro. The summary comment also has to change, so it says the loop runs but no SKU changes for online products.

I keep the check inside the loop instead of moving it out to skip the loop. That keeps the change minimal and matches how the comment describes it. The outer condition around the loop stays as it is. A test should use one online and one offline Info, each with several SkuPrices. It should assert that only the offline product's SellerSku values are transformed, and that the online product's values stay exactly as they were.